When a data-access call fails partway, such as the fill of a DataSet or an auto-commit write, the database connection is left open. The connection should be closed on failure, just as it is after a successful run, so that failed calls do not leave connections open.

Right now the fill path opens `this.Connection` only if its state is `ConnectionState.Closed`, and the comment says the connection is closed once the fill is done. But the catch block only calls `ProjectData.SetProjectError(ex)` and rethrows. If the fill throws, the connection stays open. The auto-commit write path further down has the same catch shape, so a failed write also leaves its connection open.

The smallest fix is to call `this.Connection.Close()` in each catch before the `throw`, and to update the comment so it says the connection is closed when the fill fails too. That keeps the existing catch-and-rethrow structure and the `SetProjectError` call. A `finally` block is another option. I avoid it because the success path already handles closing in its own way, and I only want to add the failure case.

One edge case: if the connection was already open before the call, this closes it anyway. I should check whether callers holding an open connection or transaction rely on it staying open. `Close` on an already-closed connection should be harmless.

A test should force a fill failure and a write failure, then assert that the original exception still propagates and that the connection state is Closed afterwards.